In the ending credits, the method that picks the next text box is named as if it picks one at random. In fact it always takes the front box and cycles through the boxes in order. The misleading name should be corrected so readers aren't misled about how credits are shown.

The credits pipeline fires on an Observable.Interval of ten seconds and runs only while roles.Count is greater than _currentRoleIndex. On each tick it sets the current role data and then calls SetRandomTextAsCurrent before localizing the role and writing its name and people into the text. That method takes textBoxesList[0] as _currentTextBox. Its own comment says that moving the box to the back afterwards cycles the boxes in order. Nothing random happens, so the name contradicts the behavior and the comment.

I'm renaming it to SetFirstTextAsCurrent and updating the one call site in the Do chain. I'm not adding real randomness: the comment describes in-order cycling as the intent, and changing the order boxes appear in would be a visible behavior change that nobody has asked for. The method is private, so other callers are probably limited to this class, but I'll still search the project for the old name. A test, if one exists, should keep checking that boxes are used in list order across ticks.